On a 4-key pedal, the mode checkboxes do nothing useful for the selected key. These are the string-mode box, the key-and-mouse box and checkBox1, and they work on the 14-, 6- and 3-key models. Ticking them should switch the focused 4-key box's mode and colour, the same as on the other models, so that the saved key settings come out right.

The handlers behind these checkboxes work out which key box to act on from `DeviceZALDEREN.count` and `keyindex`. They pick a box for the 14-key, 6-key (`txthandle` plus the index, through `GetTextByName`) and 3-key layouts. The comment says `txt` is chosen only for 14-, 6- and 3-key devices, and that its Tag must hold a `KeyModel`. When the count is 4, none of the branches matches, so `txt` is probably left unset. The cast `(KeyModel)txt.Tag` then fails, or the handler does nothing to the selected box. The same chain of branches appears in three handlers, and all three need the missing case.

The 4-key boxes are named `txtHK4Key` plus the index and live in their own panel. I'll add a count == 4 branch to each of the three chains. It looks the box up with `GetTextBoxByPanelHK4` rather than `GetTextByName`, which is probably what the rest of the 4-key code already uses. I'll also update the comment to list the 4-key case.

A test should plug in a 4-key pedal and focus `txtHK4Key1`. After ticking string mode, the box should turn SkyBlue, and typed text should be kept. On key 2, toggling key-and-mouse should show LightGreen and then return to SkyBlue. On key 3, ticking checkBox1 twice should leave a plain key. After saving, the key1, key2 and key3 lines in memory should match what each mode is expected to write.